In the setup of the extra-information grid, the font button column sits in a local variable named `color`. That name is misleading because the column opens a font dialog and has nothing to do with color. The local should be named for what it holds, in line with the nearby column variables, and the grid should behave exactly as it does now.

The method builds the columns of `dgvExtraInfomation` one at a time. The column before this one is held in `dgvColStringControl`. The font button column, though, is held in a local named `color`, even though its Name is "dgvcolFontButton" and its text is "フォント...". That mismatch invites confusion, and it is a likely trap if a real color column is added later. I rename the local to `dgvColFontButton` so it follows the `dgvCol…` prefix pattern. I leave the column's Name string "dgvcolFontButton" as it is, with its lowercase "col". Other code may look the column up by that string, probably in a click handler, so changing it could break lookups.

The local is only used inside this block, so no other file needs to change. The behaviour stays the same: same HeaderText, UseColumnTextForButtonValue, Text, Width, and the same position in the column order. A test only needs to confirm that the grid still contains a button column called "dgvcolFontButton" with those properties.